The generated protobuf class in the net.velmevel.proto namespace runs its members together with no spacing, so the `id` property, the `time` property and its helpers, and the extension-object block blur into one another. Readers want clear visual separation between members, to make the file easier to scan and review.

Right now the `id` accessor closes and the `ProtoMember(2, ...)` attribute for `time` starts on the very next line. The same happens after `Resettime()`, where the private `extensionObject` field and the explicit `IExtensible.GetExtensionObject` implementation follow with no gap. Every member behaves correctly. The problem is only that the boundaries between logical groups are hard to spot. I want one blank line before the `time` member and one before the extension block. I am not reordering, renaming or reformatting anything else, so the property bodies, the `timeSpecified` pattern and the `ShouldSerializetime`/`Resettime` hooks stay exactly as they are.

This changes whitespace only, so compiled output and ProtoBuf serialization stay the same, and no test needs to pin anything new down. I should keep the blank lines free of trailing spaces so later comparisons stay clean.